In G_Result, the local variable that holds the "SharePanel" child is named adapter_go, which says nothing about what it is. Anyone reading the share-button setup has to work that out. It should be renamed to describe the share panel, with behaviour left exactly as it is.

Inside the `panelRef != null` check, the code finds the "SharePanel" child of panelRef and stores its GameObject in adapter_go. It then looks up the "Android" and "IOS" children under that object, activates the first and deactivates the second. The code is correct, but adapter_go sounds like some adapter pattern or unrelated object. That misleads readers, and the comment above the block already says these are share buttons. I'm renaming the local to sharePanel so it matches the child name it is looked up by.

This is a pure rename of one local variable. The FindChild calls, child names, SetActive values and the null check stay the same. Since the variable's scope is just this block, no other code needs to change. There is no behaviour to test. The existing expectation still holds: after this runs, Android is active and IOS is inactive under SharePanel.